Two presentable view models currently count as equal whenever their hash codes match. A hash collision can therefore make models with different text, icons, fonts or tooltips look identical, and a display change may be missed. Equality should reflect the actual presentation values.

Right now Equals returns false for null and otherwise returns true exactly when GetHashCode matches. A hash is a lossy summary, so two models with different Text, icon indices, font flags, FontColor or TooltipText can collide and still be treated as the same. Anything that relies on Equals to decide whether a model changed could then skip a real update. I keep the hash comparison as a cheap early exit, because unequal hashes already rule out equality. When the hashes match and the other object is a PresentableViewModel, I compare IconIndex, SelectedIconIndex, Text, Bold, Italic, FontColor and TooltipText one by one. The strings use string.Equals so that null text is handled.

When the other object is not a PresentableViewModel, I keep the old answer and return true on a hash match. That leaves the behaviour for other types unchanged, though I should probably check whether such comparisons ever happen. I also need to check that GetHashCode is built only from these same fields. If it used something else, two models could have equal values but different hashes, and Equals would call them unequal. A test should build two models whose hashes match but whose fields differ and expect them to be unequal. It should also confirm that models with identical fields still compare equal, including when Text or TooltipText is null.